Trimmed .m4r ringtones come out with the wrong length. The duration written into the file drops any fraction of a second, so a clip that is not a whole number of seconds gets a shortened or wrong duration in its header. The AAC cut also assumes 42 frames per second, which is short of the true rate, so the extracted clip is shorter than the selected range. Both should match the span the user actually picked.

The .m4r duration is rescaled from 48000 to 90000 units at two places. Each divides _newDuration by 48000 before it multiplies by 90000, so integer division truncates to whole seconds first. With 479,232 units, the fractional second disappears. I will cast to UInt64 and multiply by 90000 before dividing by 48000, which keeps the sub-second part: 479,232 gives 898,560. Doing the multiply in 64 bits avoids overflow before the value is narrowed to UInt32 for InsertUInt32. I am changing both sites the same way and updating the explanatory comment.

In the AAC trimming routine, startFrm and endFrm are computed as seconds times 42. At 44100 Hz with 1024 samples per frame the rate is about 43.07, so I am using 43. A fractional rate would be exact, but these are int frame indices, and 43 is the closer whole number. The guard on AACFrameCount currently rejects only negative counts. A file with zero frames would then go on to cut nothing, so I am rejecting zero as well. The existing test that counts ADTS frames in a 10-second ringtone should now expect 10 * 43. A test for the .m4r header should check a non-whole-second duration, so that truncation cannot come back.